The tree view cannot show anything from IsisView, and it cannot expand entries lazily. The view model's properties have setters only, so bindings have nothing to read. HasDummyChild does not report whether the placeholder child is still present. The tree needs to read titles, brushes, selection and expansion state, children and ids, so that expanding an entry can load its sub-entries on demand.

Right now IsisView exposes Id, Children, Title, IsSelected, IsExpanded and ForegroundBrush as write-only properties. WPF bindings on the TreeView cannot read them, and neither can code behind. HasDummyChild is declared with a bare get and no logic, so it never reflects whether the placeholder is still there. The window's expand handler needs HasDummyChild to decide whether to replace the placeholder. It also needs Children to clear and refill the list, and Id to match each DataEntity's ParentKey against the entry.

I'm adding plain getters that return the existing backing fields: id, children, title, isSelected, _isExpanded and foregroundBrush. I'm leaving the setters and their notification logic alone. HasDummyChild becomes a computed check: exactly one child, and that child is DummyChild by reference. Computing it avoids keeping a separate flag that could drift out of sync with the collection. If the collection is empty, or holds a real single child, it returns false, so a re-expand won't reload. A test should cover three cases: a fresh node with the dummy reports true, a node after loading reports false, and Id round-trips.